When I print Upcoming Maintenance (All) from the customer screen, a helicopter's compliance items are missing. Its active inspection, airframe and engine items never appear, even when they fall due within the hours, days or cycles I ask for. The W/O's Upcoming Maintenance already shows these items, with their due counted the way the helicopter compliance screens count it. The all-aircraft report should list them too, counted the same way, and leave inactive items out. Otherwise an operator who plans work from this report can miss inspections and component limits that are coming due.

The W/O side already does the hard part. For an aircraft, the upcoming-items builder unions the active rows of Compliance_Heli_Insp, Compliance_Heli_Airframe and Compliance_Heli_Engine as types 13, 14 and 15. It loads each one through the matching LoadRecord of Inspections_Heli, Airframe_Heli or Engine_Heli and takes c_due_date. For time and cycles it takes c_engtt_remain and c_engtc_remain on engines, and c_actt_remain and c_actc_remain on the others. An item with no due of any kind is skipped, and the rest go straight into the W/O's table with a DBNull hours or cycles value turned into 0.0. The customer report's builder only walks the fixed-wing sources, so helicopter compliance never reaches it.

I don't want to copy that logic into the report. The whole point is that the due is counted exactly as the screens count it, and a second copy would drift. So I'm pulling the query and the per-item LoadRecord step out into a public static method on the same class. It takes the connection string, the registration, the W/O id and the exclusion format string. It returns one row per item with id, type, name and notes, plus due_date, duein_tt and duein_cycles. The three due columns keep DBNull when the item has no due of that kind. The W/O path then just iterates that table and does its own DBNull-to-0.0 mapping and id*100+type key, so what it produces stays the same.

Keeping DBNull rather than 0 matters for the report. Its thresholds are "remaining ≤ Next_Hrs", and a zero standing in for "no hours limit" would make every calendar-only item look due now. The report passes an empty exclusion string, and string.Format on "" with the type number just yields "". It passes 0 as the W/O id, which only matters inside the W/O's exclusion text.

Filtering inside the helper needs care. I fill the new columns row by row and delete rows whose three dues are all DBNull. I iterate over t.Select(), which is an array snapshot, not the live Rows collection, so deleting mid-loop is fine. Then AcceptChanges, so callers see only surviving rows in the current state.

In the report, for each helicopter registration I add up to three rows per item, one per criterion it meets. Sort type 1 is a date on or before the day limit, when Next_Days > 0. Sort type 2 is hours remaining of at most Next_Hrs, when that is > 0. Sort type 3 is the same for cycles. The type text reads "Compliance (H): Inspection", "Airframe" or "Engine", taken from type − 13. An item due on both date and hours shows twice, matching how the other sources appear per criterion.

The test should build a helicopter with actt 500 and engine TT 500. It needs a 100-hour inspection last complied at 450, which should show 50.00. It needs an airframe item with a 600-hour limit and a 20-day calendar limit installed ten days ago, which should show 100.00 and a date ten days out. It needs an engine item with a 620-hour limit, which should show 120.00. It also needs an inactive engine item that must not appear. The report is run with 150 hours and 30 days through the customer screen's print dialog, and the test checks the preview text.